The ResultType enumeration is being tidied up. Its names are inconsistent and partly overlapping. Sometimes a name is generic (Moment, Shear, Axial, HoopForce). Sometimes several members mean the same quantity: Moment and Bending, or HoopForce and Hoop, or SteelWorld ratios spelled in two different ways. That makes it hard to tell which member to use at a call site, and code that looks up wall results drifts apart between services. Every call site in this service should use the renamed members that are grouped by category, and the way wall results are fetched and interpreted should not change.

This service reads per-wall results in two places. In the envelope code, a switch on the result type chooses RatioMoment or RatioShear from resultZ.Value, and any other type goes to a default branch that, per the comment, shows a message box and then throws. In the per-stage loop over structural elements, each WallElement whose Wall matches the current wall gets up to four calls to paratieBeamResultService.GetResult. Moment and shear are always fetched. Axial is fetched only when stage.Parent.AnalysisProperty.ZDofActive is set. Hoop force is fetched only when stage.Parent.Axisymm is set. Each of the conditional fetches has a null check that treats a missing result as an error.

All of these still use the old ResultType names: RatioMomentSteelWorld, RatioShearSteelWorld, Moment, Shear, Axial and HoopForce. Once the enum is reorganised around prefixed names, those identifiers disappear and this file stops compiling. The job is a pure rename. The SteelWorld ratio cases become ENVELOPE_RATIO_MOMENT_STEELWORLD and ENVELOPE_RATIO_SHEAR_STEELWORLD. The beam fetches become BEAM_MOMENT, BEAM_SHEAR, BEAM_AXIAL and BEAM_HOOP_FORCE. I'm not adding aliases or keeping the old names as obsolete members, because the point of the change is to leave one name per quantity.

I have to map each old name to exactly one new one, especially where several old spellings now collapse together. In the engine code, Bending and Moment both become BEAM_MOMENT, and Hoop and HoopForce both become BEAM_HOOP_FORCE. If I pick the wrong envelope member in the switch, the code still compiles, but any type that no longer matches falls through to the default branch and throws instead of returning a ratio. So I'm matching the ratio members carefully against what the string-mapping service does with them. The ZDofActive and Axisymm guards, and the null handling behind them, stay exactly as they are.

Other files need the same treatment, including the type-to-name mapping, the report description flags and the engine's GetResult and displacement calls. Whatever else references ResultType still needs a look. For tests, I'd pin down that the SteelWorld ratio switch returns RatioMoment and RatioShear for the two envelope types. I'd also check that a wall fetch under ZDofActive and Axisymm still requests moment, shear, axial and hoop results, and that a missing axial or hoop result still triggers the existing error path.